When a boiler type is picked through the manufacturer/type selection dialog on a form, confirming the form with OK does not store that choice. The feuerstaette record keeps its old manufacturer, type id and designation. Choosing a boiler in the dialog and pressing OK should persist all three fields.

Today the test stops at the in-memory object. It checks feuerstaette.Typbezeichnung right after the sylefen selection, which proves the dialog updated the data but says nothing about what happens on save. In the parser's WriteBack, PrepareScripts(masterRec) runs every time. I suspect that when the record being written back is the form's own Data.MasterRec, PrepareScripts re-prepares it and overwrites what the dialog put there. So the fix is to skip PrepareScripts when Data?.MasterRec is the same instance as masterRec, and keep calling it for any other record so those still get their scripts prepared.

The test should go through the real OK path. I'll get the private OnStoreForm handler from FormFormular by reflection and call it, assert that it returns true, then read FEUERSTAETTE back from the database and check KESSELHERSTELLER, KESATYPID and TYPBEZEICHNUNG together. The check for which views get created stays as it is. The in-memory designation assertion goes away because the database check covers it.